On the Spanish case details page, the related-cases list is not wired up properly: the page's resource setup expects a sub-case row template that the page does not provide in that form. Each related-case row should open the case overview when its body is tapped, and open the case menu from its menu button, with the tapped case passed along in both cases.

The row template is currently written as an override of `LoadDataTemplate`, as if it lived on a separate template class. The page's `InitializeComponent`, however, builds its `SpainSubCaseItemTemplate` resource from the page itself. So I am turning the builder into a private `LoadSubCaseItemTemplate` that returns the finished `DataTemplate`, and the resource setup will call it directly.

Inside the row, the body's `TouchEffect` command and the menu button's `SfButton` command bind through the page's `BindingContext`, because each row's own context is the case. They reach the page through a bare `PageRoot` reference, which probably is not a member I can rely on from here. I am switching that source to `FindByName("PageRoot")` so the page is looked up through its name scope. This also matches how the court info template now finds the page by the name "this" in the page's name scope.

The lookup runs inside the template factory, so it happens when rows are created, not when the resource is registered. If the name is not registered, `FindByName` returns null. A binding with a null source probably falls back to the row's own context, where the command path does not exist, and taps would then do nothing without any error. I still need to confirm that "PageRoot" is registered in this page's name scope, since the resource setup registers "this". The command parameter bindings stay on ".", the case itself.

A test should create a row from the template inside the page. It should check that tapping the body runs `GotoOverviewCommand` and the menu runs `OpenMenuCommand`, each with that row's case as the parameter.